Inspection results have a rule: when a user ticks Completed on a row that has no confidence rating yet, the row should get the OK rating. No test checks this rule today, so a change to the form's event handling could silently break it. Inspectors would then be left with completed rows that carry no rating. I want an automated test that covers the real user action on a row that starts without a rating. It should tick Completed in the results grid and confirm that the row ends up both completed and rated OK.

The existing tests in this class already load inspection data and check the rows in the form's data table, for example the insert into "@DORBEFEN_MIT6". Nothing covers what happens when the user edits the Completed column. The rule I want to pin down lives in the item event handlers registered through EventRegisterHelper and ItemEventRegister. Because of that, the test has to reach the form the same way a user would. Writing "Y" straight into the InspResDt data table would skip the handler and prove nothing. So I call the non-public static Run method on SAPbouiCOM.Commands through reflection with a "cell" command. I pass the form's UniqueID, the InspResMtx matrix, the Completed column, row "1" and the value "Y", which should fire the same path as a real click.

Setup matters. Line 1 of "@DORBEFEN_MTR2" may already carry a rating from seed data or an earlier test. In that case the assertion could pass without the handler doing anything. So before loading the form, I open an NpgsqlConnection and clear U_ConfidenceRating for LineId 1. Then I connect the GUI API, load the "DORBEFEN_InspResults" form, set MiCode to "PUMP" and ShowEnt to "Y", and call InspectionResultsTools.LoadInspectionResults through reflection, as the UI assembly is only loaded at runtime. Passing a List<string> means the file needs System.Collections.Generic. I assume matrix row "1" maps to data table row 0, as elsewhere in the grid.

For the check, I join Completed and ConfidenceRating into one string and compare it with "Y|V". A failure then shows both values at once, which helps tell a lost tick from a missing rating. I read "V" as the OK code. The case where a row already has a non-OK rating and must keep it is worth its own test later. This test deliberately starts from an empty rating.